The generated C# wrapper for the STEP conical-surface entity does not pass this wrapper's own native object to the native entry points. Init (both overloads), SetRadius, Radius, SetSemiAngle, SemiAngle and DynamicType hand over an unclear member named `f`. So a user cannot reliably build a cone and read its radius or semi-angle back. Every one of these calls should act on the native object this wrapper holds. The same defect appears in other STEP entity wrappers, such as the edge loop, the 3D axis placement and the B-spline curve, and those need the same correction.

Right now every instance method on the conical-surface wrapper forwards to a `StepGeom_ConicalSurface_*` function in `BribeNo680PINVOKE` and passes `f` as the first argument. That argument is meant to be the native pointer of this object. Everywhere else the wrapper reaches a native pointer the SWIG way: arguments go through `SWIG.SWIGTYPE_p_Handle_TCollection_HAsciiString.getCPtr` or `Standard.Standard_Transient.getCPtr`. `f` does not fit that pattern, and I can't say what it is meant to refer to. It probably either fails to bind or binds to something other than this instance's handle. Either way, Init, the radius and semi-angle setters and getters, and DynamicType cannot be trusted to touch the right native cone.

The fix is to pass `swigCPtr`, the instance's own native reference in SWIG-generated proxies, in every one of these calls. The other wrappers that need the same repair, StepShape_EdgeLoop, StepGeom_Axis2Placement3d and StepGeom_BSplineCurve, already pair `getCPtr` for arguments with `swigCPtr` for the receiver once corrected. Using the same name here keeps the whole binding uniform.

One alternative the code hints at is to give `f` a meaning, for example an alias property that returns `swigCPtr`. I don't want that. It would leave two names for one handle in every wrapper, and it would hide whatever stale reference `f` currently resolves to instead of removing it. Replacing the argument at each call site is mechanical and shows plainly which object each native call uses.

Only the receiver argument changes; the rest of each method stays as it is. Both Init overloads still check `SWIGPendingException.Pending` and rethrow through `Retrieve()`. The setters and getters for radius and semi-angle still carry no such check. DynamicType still wraps the result in a new `Standard.Standard_Type` with ownership `true`. The overriding and virtual signatures stay the same, so overload resolution from user code is unaffected. This is more than a one-file fix: every wrapper that still passes `f` needs the same replacement. After this file I still need to search the rest of the generated sources for leftover uses, since many more files are involved.

A test should create a conical surface and call the four-argument Init with a name, a placement, a radius and a semi-angle. It should then check that Radius and SemiAngle return exactly those values. It should also check that SetRadius and SetSemiAngle followed by the getters round-trip, and that DynamicType reports the conical-surface type rather than some other object's type. It is also worth confirming that a bad Init argument still surfaces as a managed exception through the pending-exception path. A similar round-trip on the edge loop, the axis placement and the B-spline curve would show that the sweep is complete.